When the optimizer's no-locking option is on, bulk deletes of hotel info records with a WHERE filter produce SQL that SQL Server refuses to run. The delete should succeed with that option on and still return the number of rows it removed.

Today the delete text puts the optional "WITH (NOLOCK) " hint straight after [dbo].[info_hotel]. That table is the target of the DELETE. SQL Server does not allow NOLOCK or READUNCOMMITTED on the target of a DELETE or UPDATE, so the whole batch fails whenever optimizer.NoLocking is true. With the option off, the string is empty and the statement works. That is probably why the fault goes unnoticed.

I still want the hint honoured, so I move it onto the joined #t: "INNER JOIN #t WITH (NOLOCK) ON ...". The join on id_info_hotel and the trailing select @@rowcount stay as they are. A WHERE that matches nothing should still delete nothing and return 0. The same generated pattern appears in the other entity classes, such as reserva, habitacion and factura, so each needs the same reordering. A test should build the SQL with NoLocking both true and false. It should check that the hint sits only between #t and ON and never after the target table, and that the returned count equals the rows deleted.